The server-settings merge code is hard to read. The loop over default settings, the merge helper and the validity check all call the setting key `value`, even though each setting object has its own `.Value` member. That makes lines like `serverSettings[value].Value` confusing. The validity check also computes a restriction and a type that it never uses. The global log-level scan stores its result in a vague temporary name. One comment label beside the outgoing-attachment prompt setting does not match the setting it marks. I want these cleaned up so the code reads clearly, with no change in behaviour.

Today the loop over `ConstantsModel.SERVER_SETTINGS_DEFAULT_VALUES.Keys` names each key `value`. That name is passed on to `ProcessSettingsHelper` and then `CheckIfServerSettingsIsValid`, where it is used both as a dictionary key and next to the `.Value` member of `ServerOptionValue`. An expression like `DynamicDataModelSettings.Instance.SettingsList[accountSmtp][value].Value = serverSettings[value].Value` is easy to misread as value-to-value copying, when it really looks up a setting name. The confusion is purely lexical, so the fix is to rename, not to restructure anything.

I'll rename the loop variable and both helper parameters to `settingName`, and update every use inside those methods, including the trace and warn messages and the lookups into `SERVER_SETTINGS_DEFAULT_VALUES`. The log text stays the same. Only the interpolated variable changes name, and since it holds the same string, the output is identical. The methods are private static. They are probably only called from within this class, but I should still confirm that nothing else refers to the parameter by name, for example through named arguments.

In `CheckIfServerSettingsIsValid`, the true branch assigns `restriction` and `type` from `serverSettings[...]` and then just returns true. Those locals are dead. Removing them changes nothing, because reading `.Restriction` and `.Type` off an object already checked to be non-null has no side effect I'd need to keep. I'm deliberately not extending the check to validate restriction or type. That would be a behaviour change, and it is outside a readability task.

In the log-level scan, `tmpValue` holds the result of `GetDictValue<int>(account.Key, "logLevel")`. Calling it `logLevel` says what it is. The `> 0` comparison, the early return after `SetLogging`, and the assignment to `GlobLogLevel` stay as they are.

The comment above the `keepOutgoingAttachmentSizePrompt` assignment reads `KOASM`. That doesn't match the initials of "keep outgoing attachment size prompt", so I'll correct it to `KOASP`. It's a comment, so there is no runtime effect.

I'm keeping a few risks in mind, even though none come from the renames. `ProcessSettingsHelper` indexes `SettingsList[accountSmtp][settingName]` directly and will throw if the account or key is missing. The validity check indexes `serverSettings[settingName]` before its null test. Both of those are existing behaviours I am not touching here. Since this is a pure rename plus dead-code removal, the main test is the existing suite passing unchanged. If there are tests around the settings merge, they should pin down the following:
- A restricted server setting overwrites the local value when `allowSettingsFromPropertyFiles` is absent or false.
- An editable setting only overwrites the value when the local restriction isn't None.
- A null server value falls back to the default entry and logs a warning naming the setting.
- The global log level is taken from the first account with a positive `logLevel`.